Switching global illumination on or off raises a setting-changed notification under the shadow key instead of its own. Anything listening for shadow changes reacts wrongly, and anything watching global illumination never hears about it. Global illumination changes need to be announced under their own key.

The IsGlobalIlluminationEnabled setter writes the new value into the KEY_CFG3_KEY_IS_GLOBAL_ILLUMINATION_ENABLED subnode. When the value actually differs, it calls Get.PritezaSettings.InvokeSettingChanged with the literal "is-shadow-enabled". This looks like a copy from the shadow setter. The same wrong literal appears twice: once in the normal path and once in the ArchiveFormatException recovery path. Both need fixing, or the bug survives whenever the recovery path runs. I'll pass the node key constant itself rather than another hand-typed string, so the announced key cannot drift from the stored key again. The constant's value is probably "is-global-illumination-enabled", and the test should confirm that.

The test subscribes to SettingChanged, sets the property to false and then to true, and expects exactly two "is-global-illumination-enabled" keys. That only holds if a fresh user starts with global illumination enabled, because an unchanged value raises no event. Since the settings object is global, the test unsubscribes in a finally block so the listener doesn't leak into other tests.